Under Mono, opening the RiBa collection disposition window fails. The RiBa option gets checked as soon as it receives focus, which happens before the database is open. The window should open without errors, with RiBa selected and the bank and folder from the saved settings already filled in.

Right now OptCambiate reads the RiBa settings, BancaRiba and CartellaRiba, through Ge.ReadINIfile(db, ...) whenever the option changes. Under Mono, OptRiba becomes checked when it takes focus, and that fires before Load has called db.Open. So the handler runs against a database that is not open yet. I don't want to touch the event wiring or the focus order, because other forms probably rely on it. Instead I'll make OptCambiate return at once while db.Aperto is false. Then, in Load, I'll call OptCambiate right after db.Open and Ge.SettaDbSuTuttiGliRt, so the fields are filled in once. On Windows, where the early event may not fire, that extra call just sets the fields for the option that is already checked.

CertifNewCU has a similar focus problem, and it will need its page switch moved after SettaDbSuTuttiGliRt. A test should open WinRibaNew from the menu with a bank that has a stored last distinta number. It should check that OptRiba is checked, that Banca holds the configured bank, that nDistinta is one past the last number, and that no errors were recorded.